In the exit panel and the push panel, the field holding the key receiver that was active before the panel opened is called `callback`. That name wrongly suggests a delegate or event handler. This matters more because both classes also have a real `PanelCloseCallBack` event. The field should have a name that says what it stores, so the Escape-key handoff is easier to follow and less likely to be broken by mistake.

When PanelExit starts, it saves keyMonitor's CurrentReceiver into a private GameObject field and makes itself the receiver. In answer() it restores that saved object before firing PanelCloseCallBack. PanelPush does the same in setCurrentGO() and puts it back in onButtonClose, onButtonQuit and the item-click handler. Both classes call the field `callback`, right next to a real event called PanelCloseCallBack. That invites someone to treat it as something to invoke, or to clear it together with the event. I'm renaming it to previousReceiver, which matches the existing comment about restoring the previous key receiver.

This is a pure rename. The field stays private, so only these two classes need edits, and every read and write in them has to change, including each exit path in PanelPush. I'm not touching the assignment order or any other behaviour. A regression check is enough: open a panel, close it by each route, and confirm that Escape goes back to the earlier receiver.